Parking star ratings are unfair depending on which way the car is angled. A car turned clockwise off the bay's heading gets 2 stars only within 12 degrees and 1 star within 20. A car turned the other way keeps 2 stars out to about 22 degrees and can never get 1 star, because the one-star range for that side can never be true. The rating should be symmetric: 3 stars under 5 degrees off, 2 under 12, and 1 under 20, whichever way the car leans. The same rules should apply in both places where stars are awarded.

In `TrueParkingSpace`, the star award reads `temp_carAngle_y` as a 0–360 yaw and checks it against two ranges per tier: one just above 0 and a mirrored one just below 360. The 3-star tier is symmetric, with [0,5) and (355,360]. The lower tiers are not. The 2-star check uses (338,355], which is 17 degrees wide, against [5,12), which is 7 wide. The 1-star check uses "> 340 && <= 338", which no angle can satisfy. So on the low-360 side, anything from just past 338 up to 355 gets 2 stars and a 0.2 `tmp_progressBar_desc`. Angles at or below 338 fall through to whatever the branch after these checks does. One star is never awarded on that side. The existing comment even admits the one-star range can never match.

The fix is to mirror the positive side exactly, using 360 minus each bound. The 2-star tier becomes (348,355] and the 1-star tier becomes (340,348]. I checked that the inclusive and exclusive edges line up. 5 degrees off gets 2 stars on both sides, because 5 is in [5,12) and 355 is in the 2-star tier. 12 off gets 1 star on both sides. 20 off gets neither on both sides, because 20 is excluded by < 20 and 340 is excluded by > 340. I'm only adjusting the thresholds, not reworking the checks into a single signed-deviation comparison. That keeps the existing branch structure and the `tmp_progressBar_desc` values intact. The same fix is needed in both copies of the ladder, the one under `tmp_a >= tmp_b` and the later one, and I'll update the comment to describe the symmetric rule.

A test should feed angles on both sides and check `curLevelGainStarNum`: 4 and 356 give 3 stars; 5, 11, 349 and 355 give 2; 12, 19, 341 and 348 give 1; and 20 and 340 get neither. It should cover both branches of the `tmp_a`/`tmp_b` comparison.